The radio-button option dialog in the WebGrid editor lists enum values by their raw member names. Some enums, such as `RowType`, should show friendlier alias names. Once the labels differ from `ToString()`, though, the dialog no longer checks the button for the current value. It also loses the matching picture for image options, because both are found by comparing strings. Labels should be able to differ from the value's string form while the right option is still preselected and keeps its image. Feature items that ask for a top-down layout should also stack their options under the caption and wrap into another column when space runs out.

Today the enum branch fills `options` from `Enum.GetNames` and pairs each name with `Enum.Parse` of that name. Three places then rely on the label equalling the value's string. The initial check compares `optionName` with `currentValue.ToString()`. The image lookup compares `imgOption.OptionName` with `rb.Tag.ToString()`. The later pass over the controls compares `currentValue.ToString()` with `rb.Text`. That works only while names and `ToString` coincide. As soon as an enum carries a type converter that supplies alias names, the labels and the values drift apart and nothing gets checked.

I'll take the names from the alias-aware converter and drive selection by the value rather than the text. The value is already stored in `rb.Tag`, so both checked-state comparisons become `currentValue.Equals(rb.Tag)`. Value equality works for enums and booleans alike, and it needs no re-parsing of display strings. The image match should key on `optionName`, the label the image options are written against, and not on the tag's string. One thing to confirm is that the names the converter returns still round-trip through `Enum.Parse`. If an alias is not a member name, the tag would need to come from the converter instead. For layout, the flow panel takes `_featureItem.FlowDirection`. When that is `TopDown`, both the control and `flowLayoutPanel1` dock to fill, so the panel has the height it needs to wrap into a further column.

Tests should cover several cases. An aliased enum such as `RowType` should show the alias labels and preselect the current value. A boolean property should still check "True" or "False". An image option keyed by its label should still get its picture. A top-down item with many options should wrap into a second column, while a left-to-right item keeps its current sizing.